Several engine test classes each start the program by hand the way the Android host does. Each one builds an intent with phantom args, creates the activity, polls until a new application with a world appears, and then stops the main loop on dispose. This setup is copied in many places and drifts between them. Test setup should share one way of starting, waiting for and stopping the engine, so the test classes stay short and consistent.

In this file the constructor writes a storage file and starts the program directly. It puts "level=" plus the level path into an Intent, calls OnCreate on a fresh XamarinMainActivity, and spins with a 20-second deadline. The loop waits until GameApplication.Instance differs from the previous instance, has a World, and that world's PlayMode is Playing. Run falls back to GameApplication.Instance when App is still null, because it is called inside that loop before App is set. Dispose stops MainLoop and joins GameApplicationThread. Other test classes repeat the same pieces with their own Until copies. StartTests already has a starter that runs the engine the way the Android host does, plus Until and OnAppThread.

I'll route everything through StartTests. Start takes the phantom args and returns the application. I'm assuming it already waits for the new instance and its world, so App is set before any Run call, and the null fallback in Run can go. After that, StartTests.Until waits for PlayMode.Playing. Dispose calls StartTests.Stop(App), which I expect to keep the join-with-timeout assertion. The Android and XaLaunchANMP usings then go unused. The online tests get a StartOnline variant that also sets the switcher URL, credentials and client id. The existing tests themselves are the check: each must still reach Playing within the timeout and shut the thread down cleanly, one after another in the shared collection.